Zombies that end up on top of one another stay overlapped. The code meant to nudge neighbouring zombies apart never acts, so a spawned or cloned zombie sitting exactly on another stays there. Zombies standing together should drift apart.

In the Arrays component, the separation loop walks adjacent pairs in targetsZombies. For each pair it checks that both entries are non-null, that the first zombie is on the "Default" layer, that the two are closer than 0.5 and that they are distinct objects. Only then does it jitter and push the first one away. The layer test calls RuntimeServices.EqualityOperator on `layer`, which is an int, against the string "Default". An int never equals a string, so the condition is always false and the push-apart branch never runs.

The fix is to compare the int against LayerMask.NameToLayer("Default"), so the names are resolved the way Unity intends. I won't drop the layer check, because it probably exists to skip zombies that have been moved to another layer. A test should clone a zombie onto an existing one, run a second, and assert that the two positions now differ by more than a tiny distance.